Several names in the note storage layer say the wrong thing. The record-deletion method takes a note id but calls its parameter `Projects`, and the method that loads every note belonging to a project is named as if it looked up a single identifier. Callers and tests misread these easily. The wanted outcome is names that match what each piece does. The public loader should be renamed to `LoadRecordsByProject`, and behaviour should stay the same.

`DeleteRecord` runs "delete from Tb_Img where id = @Project". The value it binds is a row id, yet the parameter is named `Projects`, and the failure message builds its text from that name too. `LoadRecordsByIdentifier` does the opposite. It selects where Projects = @Project, ordered by ID, and fills the five lists, so it is really a per-project query under an identifier-sounding name. I rename the `DeleteRecord` parameter to `id` and use it in both the parameter binding and the message. The SQL placeholder name `@Project` is internal, so I leave it alone to keep the query text untouched. I rename the loader to `LoadRecordsByProject` rather than adding a wrapper, because a second name for the same query would keep the confusion alive.

Renaming a public method breaks every caller. The test files that call it through lambdas and helpers have to switch to the new name. Any form code that calls it still needs a check. In the form, the same cleanup is worth doing: `KeyDic` and `KeyDic2` become `memoById` and `projectById`, the unused `ImageFormat` local and its using line go, and redundant `ToString` calls are dropped. The existing tests should still pass once switched to the new name. For example, loading "garden" after deleting id 2 should return ids 1 and 3.